When maps are merged into groups by taxonomic name, two groups with the same name abort the merge. This happens, for example, when the same genus name appears in two families. Every group should still appear in the result, and the homonymous ones should be told apart by a number.

Inside the parallel merge, each finished group gets its taxonomic name written into MapTaxonomy.Especie. It is then added to mapsResult under the groupname key while the code holds a lock. A dictionary Add with a key that is already present throws. So a homonym, such as one genus name under two different families, either breaks the whole "Merging maps" operation or drops a group, depending on how the task wrapper handles exceptions. I would rather keep both groups than merge them or fail. The fix is to build a unique key inside the existing lock. I try groupname first, then "groupname (2)", "(3)" and so on until ContainsKey returns false. The check and the Add must both sit inside the lock. Otherwise two threads could pick the same suffix.

Because the threads run in parallel, which homonym gets the bare name and which gets "(2)" is not deterministic. I am fine with that. Especie still holds the plain name, and only the dictionary key changes. That could matter if callers look entries up by the bare group name, which probably needs a look. The unused using directives for the IPez and ModestR control namespaces also go. A test should merge two groups that share a name and check that both keys exist and that no exception is thrown.